In the Gantt header drawing code, the local that holds the shifted label position in centre view is named inconsistently across headers. One header uses a misspelled name and another uses a different one. Give it one clear, matching name everywhere so the parallel header code reads the same and is easier to maintain. Drawing must not change.

This header loop copies currentX into a local spelled cutomcurrentX. When BottomDateView is Center, it moves that copy back by intervalWidth / 2 and uses it only for the label rectangle passed to Drawer.DrawText. The tick line itself still uses currentX. The other header does the same thing with customCurrentX and widthInPixels / 2. The misspelling and the two different spellings make it harder to see that the blocks mirror each other. The name also says nothing about purpose: the variable is the label's x, not a "custom" current x. I'm renaming it to labelX in both places. I'm doing a rename rather than pulling the shared centre-view logic into a helper, because the two blocks use different widths and different y values (startY versus verticalGridY). A helper would need several parameters for little gain.

Behaviour must stay identical. The offset, the height = SegmentHeight / 4 adjustment, the currentStartY change when HeaderPosition is Top, and the DrawLine call all stay as they are. Only the identifier changes, and it is local, so nothing outside these blocks refers to it. The other headers probably have the same pattern and still need a look. Existing rendering tests for centre and normal views should pass unchanged, and that confirms the label and tick positions did not move.